When a client saves held vendor returns through the "write-held-vendor-returns" operation, the server always replies 200 with ok true, even when the write fails. Clients then believe the data was saved when it was not. The endpoint should report a failed write with an error response.

Today the "write-held-vendor-returns" branch calls WriteHeldVendorReturnsRaw and returns 200 with ok true no matter what happened. Clients cannot tell a failed save from a good one, so held vendor returns can be lost without anyone knowing. There is a _heldVrLock and a _heldVrWriteFailed flag, so the write path probably already records failures. I need to read that flag under the same lock as the write. Otherwise another writer could reset it between my write and my check. So I take _heldVrLock, call WriteHeldVendorReturnsRawLocked, copy _heldVrWriteFailed into a local, and release the lock. Then I answer 500 with ok false and error "write" on failure, or the usual 200.

I should still confirm that the locked variant sets or clears the flag on every call, so a stale failure does not leak into the next request. The other write ops stay as they are. A test should force a write failure and expect 500, then check that a later good write returns 200.